The Connect Device dialog can freeze the application. When the simulator is enabled, or when the user picks a different product, the dialog loads that product's supported versions and can hang for good instead of filling the version list. Opening the dialog and changing products should always complete, and the first version should be preselected. This matters for users and for the automated page tests that open the dialog. The constructor that only takes prebuilt version options should also stop being part of the public surface.

The version list is built in two places: the simulator branch and `UpdateProductSupportVersionOptions`. Both call `_productServices.GetProductSupportAllVersions(SelectedProductMeta)` and block on `.Result` from the caller's thread, which is normally the UI thread with a synchronization context. If that async service method awaits anything without `ConfigureAwait(false)`, its continuation is posted back to that same context. The context is stuck waiting on `.Result`, so the two wait on each other forever. The cleanest fix would make the whole chain async. But these calls sit in synchronous flows like selection changes, so that would spread much further. Adding `ConfigureAwait(false)` inside the service would need every await down the chain checked, and that code still needs a look. Instead I start the call with `Task.Run`, so it begins on the thread pool with no context to capture. The caller still blocks, but nothing is queued behind it, so it can't deadlock.

`SelectedProductMeta` is read inside the lambda on a pool thread. The caller is blocked while that happens, so the value shouldn't change underneath it. Errors still come back through `.Result` wrapped in an AggregateException, as they do today. The options-only constructor becomes internal. Anything that uses it from outside the assembly, such as a designer or tests, probably needs InternalsVisibleTo, which I still need to check. The Http using is unused and goes away. A test should open the dialog, switch products under a single-threaded synchronization context, and assert that the version options fill in with the first one selected.